Registering a remote site fails because the code that adds a new site calls `InsertSite` on a `Distrib` variable that is never created, so it crashes. Saving details for an existing site should use the same database context as the rest of the operation instead of acquiring its own.

In the branch that adds a new site, `objDistrib` is declared as null and `InsertSite` is then called on it straight away. That always throws a null reference exception, so no new remote site can ever be registered. The fix is simply to construct a `Distrib` before calling `InsertSite`. I keep the call's arguments unchanged, including `pdb` and `UserID`. I am not sure whether `Distrib` needs constructor arguments, so I should check its constructors. I also need to make sure that creating an instance here does not open a second connection, when this method already holds `pdb` for that work.

In the existing-site branch, `clsDPSVUtil.SaveRemoteSiteDetails(SiteID, Data)` probably opens its own database access. I want the details to be saved through the same `pdb` that the surrounding code already uses, so I pass it as a new parameter. That means the signature of `SaveRemoteSiteDetails` has to change, and every other caller needs updating too. A test should register a brand-new site without any exception. A second test should confirm that an existing site's details are saved through the supplied `pdb`.